When the heroes flagged to enter battle reach the entry cap, a hero who is too tired to enter becomes pickable again in the unit popup. A tired hero should stay out no matter how many other heroes fill the cap.

In MyUnitPopup, the loop over units counts each unit whose unitEnter is 1 in tempCount. Once tempCount reaches the current level of training 5, it writes unitEnter[i] = 0. That condition checks only the counter, not the unit's own state. So after the cap is reached, every later unit is forced to 0. That includes one marked -1 for being too tired. Its "can't enter" state turns into an ordinary unpicked state, and the player can toggle it into the party. The fix is to reset only units that were actually called to enter, which means also requiring unitEnter[i] == 1 in that check. A -1 unit then keeps its value.

The test sets up three heroes. Heroes 0 and 1 are called to enter, so the cap of 2 drops the second call. Hero 2 is marked -1, and all three are saved. After resting, the test opens the popup through Bubble356 and toggles Units/2. It then asserts that the first two slots of Game.unitNumber are 0 and -1. That pins down that hero 0 stays picked and the tired hero does not take the open slot.